Several things go wrong when using the program. Posts, comments and reposts containing "+", "&" or "%" arrive mangled or fail, because the text is not encoded for the request. In the repost dialog, picking a repost in its list makes Publish repost that repost instead of the dialog's post. In the comments feed, the context menu offers no reply or delete. Shift+Enter on a user's list does not open the detail dialog. The main window's compose toolbar has no Alt shortcuts. The login does not leave the weibo.cn session the feeds read. All of this should work, with tests covering it.

The publishing paths all build their form body by pasting the raw text after "status=". These are the main window's compose box, the user dialog's post with its leading "@name", and RepostDialog's repost. A "+" then becomes a space, an "&" cuts the value and a "%" starts a bogus escape. The fix is to run the text through Uri.EscapeDataString at each of these call sites. Adding a helper would touch every caller for no gain. The tests need to drive that: I am switching the sample texts to things like Unique("好书 1+1=2 & 100%"). Each test then finds the post by its exact text, so any mangling shows up as a null. In the user dialog the counter also has to agree, so I pin "已输入12字，还可输入128字" for the longer text.

RepostDialog's selection handler assigns the selected repost's idstr to wbid. Its own comment says publishing and paging read wbid, so after browsing the list, Publish reposts the wrong status. The favorite, follow and delete items should still act on the selection. So I keep that target in a separate private field and leave wbid alone. A new test reposts seven times as user 1002 so the list has rows. It opens the dialog on status 12, pages forward and back, and checks the author menu items. Then it publishes and asserts that the post's repost_of is 12. A finally block destroys the seeded reposts so other tests do not see them.

feedMenu_Opening currently resolves a Status or a User from the selected item. A Comment in the "to_me" feed gets none of CommentDialog's actions. I'll detect the Comment first and add "回复(&C)". When its author's idstr equals config.uid I also add "删除(&E)", then fall through to the author items. The test asserts the exact item texts for 小红's comment, which has no delete entry. It then deletes the user's own seeded comment through the menu and waits until CommentOn returns null.

Shift+Enter in the user dialog casts SelectedItem with `as Status`. List rows that wrap a status probably fail that cast, so the detail dialog gets null. Using WeiboClient.status(list.SelectedItem) matches how the menus unwrap items. The test presses Shift+Return and checks that the detail text starts with the first eight characters of the row. The author items 给TA发私信, 给TA发微博 and 查看TA的微博 now share a test helper used by both the comment and repost dialogs. For the message item it checks MessageType "reply", the chat URL for uid 1002 and the nickname.

The login navigates to authorize_url. The feeds read weibo.cn pages with a cookie, so the browser must log in on mauthorize_url for that session to exist. The start test now clears config.cookie as well. It posts the form to mauthorize_url and checks that Set-Cookie carries domain=.weibo.cn. It stores the first cookie pair the way wininet would hand it over, and finally switches the feed combo to index 3 and waits for DM rows. The toolbar labels get mnemonics ("插入话题(&T)" and so on). The test calls ProcessMnemonic('t') and expects the TopicDialog to open.

Edge cases need pinning down too. Ctrl+Enter still posts when the text is over the limit, since only the button is disabled. With 141 characters ("已超出1字") the API refuses, the failure message box appears and the box keeps its text. The test asserts all three, and the comment dialog gets the same check. In the notifications test I wait for the first feed page before switching the combo. Otherwise the initial load can probably overwrite the "to_me" pagination the test is waiting on.